The provider test that checks a self-made licence is rejected builds its own licence inline. That duplicates a helper the CALDEMEX client tests already have, and the two copies have drifted apart: different checkout id and a missing refresh date. I want both test suites to use one definition of the self-made floating licence, so they exercise the same input and stay in step. The test should still expect the activation to be reported as invalid.

Right now Activate_SelfMadeLicenceFile_IsNotAuthentic constructs a CheckOutDetails by hand, with a fresh Guid, a floating licence type, the provider's activation token as the machine hash, and product "SPV" version "3.2". It then serialises and signs that itself and wraps the result in a LicenseFile for ActivationKey. The client tests in ScientificComputing.Tests.Caldemex already have a SelfMadeLicence helper, documented as a floating licence signed with a key of its own rather than the service's. That helper also sets SelfMadeId and NextRefreshRequiredAfterUTC, which the inline copy lacks. Keeping two builders means fixes to one silently skip the other.

I'll make that helper an internal static method on LicenseManagementTests that takes the machine identifier hash. Its existing private parameterless form then just forwards client.MachineIdentifierHash. The provider test passes provider.ActivationConfig.ActivationToken and calls ToXml() on the result. I'm not duplicating the helper or moving it to a new shared class, because its one existing home works fine once it's parameterised. After that, the imports the inline code needed become unused: System.Runtime.Serialization, System.Security.Cryptography, CALDEMEX.Common.Constants, and the CheckOutDetails and LicenseFile aliases. The test still has to assert LicenseProviderResponseCode.LicenseInvalid. The added refresh date and fixed id shouldn't change that outcome, but it's worth confirming when the test runs.